The sheet page setup record is hard to work with because most of its fields are named with single letters. The reader that fills it from a sheet's pageSetup attributes, the JSON writer and the header/footer code all have to be read against a lookup table to see that, for example, a field means the first page number or the vertical DPI. This makes mistakes easy and reviews slow. The fields, and the matching header/footer option fields, should have names that say what they hold, close to the Excel page setup terms. Reading and writing must behave exactly as before.

Right now the attribute switch in the page setup reader writes into SheetPageSetup through fields named b through r. "scale" goes to d, "firstPageNumber" to e, "fitToWidth" and "fitToHeight" to f and g, "pageOrder" to h, "orientation" to i, the three printer flags to j, k and l, "cellComments" to m, "useFirstPageNumber" to n, "errors" to o, the two DPI attributes to p and q, and "copies" to r. The paper size child sets b and c from its "width" and "height". The only mapping is the summary comment on the class. A slip such as assigning f where g is meant compiles and looks reasonable.

I want to rename the fields on SheetPageSetup itself: PaperWidth, PaperHeight, Scale, FirstPageNumber, FitToPagesWide, FitToPagesTall, PageOrder, Orientation, UsePrinterDefaults, BlackAndWhite, Draft, PrintComments, UseFirstPageNumber, PrintErrors, HorizontalDpi, VerticalDpi, Copies. The JSON-only ones also get names: PageRange, UseMax, ShowBorder and QualityFactor. One option is to leave the letters and add readable properties that wrap them. That would leave two names for each value, and the letters would keep turning up in new code. The fields are public members of an internal class, so renaming them lets the compiler list every use. Nothing can be missed quietly. For this step I leave the paper field nnw and the image-index and break fields alone. I also rewrite the class summary so it names the new fields in place of the letters.

The same issue affects HeaderFooterOptions. Its differentOddEven, differentFirst, scaleWithDoc and alignWithMargins flags, and its six header and footer strings, also use letters. I rename them in the same pass (DifferentOddEven, DifferentFirst, ScaleWithDoc, AlignWithMargins, OddHeader through FirstFooter). That touches the JSON writer's WriteAttributes and WriteContent, and the code that joins left, center and right sections into each header or footer string. The JSON page setup writer compares each field against a default instance, and it also needs the new names. Any other readers or writers that use these fields will fail to build until they are updated, so I let the build find them. I do not plan to search for them by hand.

This must be a rename only. Each assignment keeps its right-hand side unchanged. The firstPageNumber branch still subtracts 4294967296 from values above 2147483647. Both fit values still go through Math.Max(0, …). Orientation still treats "default" as Portrait and otherwise parses case-insensitively, and it still throws on unknown names. pageOrder, cellComments and errors parse the same way and throw the same way. DPI still passes through GetPrintDpi, and width and height are still divided by 100. The field initializers move to the new names with the same values: scale 100, first page 1, fit 1 by 1, DownThenOver, Portrait, CommentPlacement.None, ErrorDisplayMode.Displayed, Dpi600 for both directions, and one copy.

One thing to watch is the name collisions that are now possible. A field called PageOrder has the same name as its enum type PageOrder. C# allows this and resolves the name in context. Still, the cast to PageOrder inside the reader should be checked so that it binds to the type. Orientation and the other names do not collide with anything in the switch.

For tests, I want a page setup element with every attribute set to a non-default value. Each attribute should read back into the intended field, and the JSON output should emit each one under the same property name as before. Width and height should cover the division by 100. A second case with no attributes should produce output identical to the current defaults. For header/footer, the four flags and the six strings should still reach the same JSON property names.